Several view models in the recordings and cockpit areas use cryptic or misleading local and parameter names. There are one-letter loop variables, a snake_case local, abbreviations like `acid`/`usid`/`rdvm`/`s`, and a parameter called `activityId` that actually holds a whole `Activity` object. These names make the code harder to read and invite mistakes. The wanted outcome is descriptive, consistently cased names with no change in behaviour.

In the recordings detail view model, the loop that builds `Positions` with cumulative distance calls each item `p`. The media loop stores a combined path in `local_path`, which breaks the camelCase convention used elsewhere. The worst one is in `CreateChartEntries`: its first parameter is typed `Activity` but named `activityId`, so `activityId.Positions` reads as if an id had positions. I'm renaming these to `position`, `localPath` and `activity`. The same cleanup applies in sibling view models. `LoadActivity(acid, usid)` becomes `activityId`/`userId`. Because those now match the fields, the assignments keep their `this.` qualifier to stay unambiguous. `mediaSaving` becomes `savedCount`, since it's compared with `> 0`. `rdvm` becomes `sender`, and both `s` variables, the action sheet result and the `SyncProgress` callback argument, get meaningful names.

These are pure renames of locals and parameters. No public member names or signatures change apart from parameter names. For `LoadActivity`, callers using named arguments would need updating, so I'll search for `acid:` or `usid:` usages. I'll also check that each new name doesn't shadow a field or another local in the same scope, for example `progress` inside the sync method and `selected` near the option handling. No new tests are needed beyond confirming the build passes and that existing behaviour, such as the cumulative distance and chart entries, is unchanged.